Three polygon helpers give wrong answers near the start and end of a route. GetAngleBetweenVectors can return an angle outside the range −π to π, so nearly identical directions can come out as almost a full turn. IsClockwiseWinding ignores the closing edge and the last segment, so the winding it reports can be wrong. IsConcavePolygon never checks the first and last vertices, so a dent at either one goes unnoticed. All three should treat the route as a closed polygon and return a normalized signed angle.

GetAngleBetweenVectors subtracts two Atan2 results. Each of them lies in [−π, π], so the difference can fall anywhere in [−2π, 2π]. For two vectors on either side of the negative x‑axis, the result is close to ±2π instead of a small angle. The fix is a single wrap: subtract 2π if the value is above π, add 2π if it is below −π. One correction is enough because the raw difference never goes beyond one extra turn.

IsClockwiseWinding runs its shoelace loop while i < NumRoutePoints − 2. It therefore stops one segment short of the last vertex and also drops the closing edge from the last point back to the first, so the signed area is only partial. I will loop over every index and pair each one with (i + 1) % NumRoutePoints. IsConcavePolygon has the same gap: it loops from 1 to Count − 2, so the vertices at index 0 and Count − 1 are never the middle point of a triple. I will loop over all indices and wrap the previous index as (i + Count − 1) % Count and the next as (i + 1) % Count. Adding Count before the modulo keeps the index non‑negative when i is 0. The cross‑product sign logic further down the loop stays as it is.

Two edge cases need care. With zero points, the loops never run, so the modulo is never reached. If routes can be empty, a guard probably belongs in, and callers still need a look. If a route repeats its first point at the end, the wrap adds a zero‑length edge. The shoelace sum is unaffected, but the concavity check then sees a zero cross product. Tests should cover:
- a triangle, checked in both winding orders;
- a quadrilateral dented at vertex 0 or at the last vertex;
- a pair of vectors just above and just below angle π.